The menu-based property view carries bookkeeping for situations it never meets. It tracks which category every row belongs to so a category can be removed, tears down and rebuilds all accordions whenever it is reset, and guards against missing ignore lists and custom group maps. The menu has no search, and its pages are filled once from the device, so this code only adds state to keep consistent and makes the class harder to follow. The view should just load the device's rows into the buttons' pages, with the comments describing that.

Right now the view keeps a dictionary from each PropertyElementRow to its category, filled in AddRow next to _rows. RemoveCategory uses it to dispose the label and view of every row in a category, drop them from both collections and call Updatelayout. Reset first disposes every AccordionControl, clears _accordions, _pageButtons, _rows and the category map, and only then raises LoadItems with the items and the ignore list. The constructor turns a null elementIDs into a null _ignore and a null customGroups into an empty dictionary.

Category removal exists for a search that filters categories out, and this menu has none, so RemoveCategory can stay as an empty member of the contract with a comment saying why. With it gone, nothing reads the category map, so the field and the add in AddRow go too. Reset then reduces to raising LoadItems, and its summary should say it loads the rows into the buttons' pages rather than emptying them. I keep Reset and RemoveCategory themselves because the controller probably calls them through a shared view interface; making them throw instead would break that caller. The AddRow comment still describes the controller reading the value in so the row starts from the device's state; I only reword it.

The edge cases are what the removed code used to cover. Without the teardown, a second Reset would append new rows and pages next to the old ones, so I need to look at where Reset is called and confirm it runs once per view. Dropping the null checks means a null elementIDs throws in ToList and a null customGroups is stored as null; I have to check every construction site passes real collections before relying on that. This fits the surrounding cleanup: AccordionPage no longer folds on a title click, the property editor no longer replaces its pages, and Buffer disposal and text Load are removed.

A test should build the view with real id lists and group maps, call Reset once, and check that each button's page holds one row per loaded, non-ignored element. It should also check that RemoveCategory leaves rows and layout untouched.